The tutorial controller, like several other scripts, is written in an over-explicit style: it uses `base.gameObject` where plain `gameObject` works. This noise makes the code harder to read. Clean it up to idiomatic Unity C# with no change in behaviour.

TutorialController destroys its own object in two places. In Start it does so when `Singletone<PlayerData>.instance.TutorialEnded` is already true. At the end of the tutorial flow it does so after setting that flag. Both calls use `Object.Destroy(base.gameObject)`. Because the class does not hide `gameObject`, the `base.` qualifier changes nothing. It only adds noise, so I'm dropping it. I'm keeping `Object.Destroy` qualified; it is still correct and leaving it alone keeps the edit small.

This is part of a wider tidy-up across the project. Elsewhere the same pattern gets the same cleanup: LocalizationController's `DontDestroyOnLoad` call, a redundant `as FixedJoint` cast after a generic `AddComponent`, the `(Object)` casts in the Singletone null checks, and temporary locals in ResourcesManager. Nothing about control flow or the TutorialEnded handling changes. Any test only needs to confirm that the tutorial object is still destroyed in both the already-ended case and the finishing case.